When StopEffect is called on this effect, the glow image keeps spinning. The sequence is killed, but the rotation started partway through the sequence is an independent tween, and it keeps running for its remaining loops. Stopping the effect should also stop the glow rotation right away, leaving it at whatever angle it has reached, so nothing keeps animating after the effect is stopped.

In SetEffect, an InsertCallback at 15 frames fades ImageGlow1 in and starts a DOLocalRotate on its rectTransform. That rotate runs for 1 second with linear ease and loops 6 times incrementally. The tween is created inside the callback, not inserted into _sequence, so it is standalone. StopEffect only calls _sequence.Kill(true). That completes the sequence and removes it, but it never touches the rotation tween. If the callback has already fired, the glow keeps spinning. Kill(true) may also fire the callback as part of completing, which would start the spin even if it hadn't begun.

I'll keep a reference to the spin in a new Tween field, assigned inside the callback, and kill it in StopEffect after the sequence kill. The order matters: if completing the sequence fires the callback, the field gets the new tween before I kill it. I use plain Kill(), not Kill(true). Completing it would snap through all incremental loops to the final angle, and I want the glow to stop where it is; the doc comment should say so. Inserting the rotate into the sequence is the other option, but then Kill(true) would jump it to its end as well, which I don't want. Calling Kill on an already finished tween is harmless in DOTween. A test should call StopEffect mid-spin and check that the rotation no longer changes afterwards.